The update tests' comments begin with a leftover "J17:" label, which means nothing to anyone reading the code today. The comments should describe the update check and the updater start in plain words so the tests read clearly, with no unexplained label in front.

In UpdateTests, the class summary and the comment above UpdaterIsFetchedAndStarted both open with "J17:". The text after the label already says what the tests cover: the update check against files in LoginSystem.AppPath, and saving the server, fetching the missing updater, then starting it with the server, program type and login. The prefix adds nothing, and its meaning is unclear. I'll strip it and keep the rest of each sentence word for word, with the summary starting with a capital letter.

The same label probably appears in other test or source files, so I need to search the project for it and clean each one the same way. Only comments change. No test behaviour, fixture setup or the saved AppPath restore is touched, so nothing new needs testing. The existing tests should build and pass as before, which confirms the edit stayed inside comments.